When the outbox is drained on shutdown, it forgets its worker and cancellation source, even if the worker has not finished within the timeout. A later stop or cancel then cannot reach that worker. Draining should leave the worker state for the normal stop path to handle.

DrainAndStop takes a snapshot of cts and workerTask under lockObj and waits for the worker. It ignores any exception. Its finally block then nulls both fields, but only if cts still matches the snapshot. That clearing happens whether or not the worker actually finished within the timeout. The source is set to null without ever being cancelled or disposed there. So after a timed-out drain, whatever cancels or disposes cts later probably finds null. The worker keeps running with nothing pointing to it, and a restart could start a second worker next to it.

I want to stop clearing the fields in DrainAndStop and leave cleanup of cts and workerTask to the stop and dispose path, which owns them. I still need to check that this path does cancel, dispose and null them. The equality check looks like a guard, but it only protects against a concurrent restart. It does nothing for the timed-out case, so I am not keeping it. Once the fields are no longer cleared, the local cts snapshot is unused and can go. A test should pin down that after a drain times out, a later stop still cancels the worker that is still running.